When an element has water-temperature data, the specific weight still comes from the base material rather than the element's temperature-adjusted one, so weights are wrong. Separately, a missing material or missing parameter values crashes the alfa calculation. It should fail gracefully instead.

In the branch where elem_id > 0 and ESC is present, I call VelkaData.Material.TakeMaterial with ESC.member_temperature_water but throw away its result. I then read GetSpecificWeight from mat, the material passed in. TakeMaterial probably returns a new, element-specific material rather than changing mat in place, so the temperature adjustment never reaches specific_weight. I want to keep the returned material in a local and take the weight from it, leaving mat itself unchanged for later code. Before doing that, I still need to check whether TakeMaterial can return null.

In the alfa path, the else branch calls mat.TryGetMaterialParametres directly, and values.Min() runs even if values was never filled. A null mat or null values throws. I'll use null-conditional calls and fall back to double.NaN. The existing IsNaN check then sets ret to false, so the method reports failure instead of throwing. Tests should cover three things: an element whose temperature-adjusted specific weight differs from the base material's, a null mat, and a material that yields no values, expecting ret false and no exception.